The composite-key FTO plan record entity compares by reference. Two loaded instances with the same plan and file key are not equal and hash differently. NHibernate relies on key-based equality for composite ids, so identity-map lookups and set membership can go wrong. Equality should follow the key.

Right now `GetHashCode` and `Equals` only forward to the base object implementation. The summary comment even says instances with the same key do not compare equal. NHibernate requires composite-id classes to override both methods, and these overrides add nothing. Any session cache, `Get`/`Load` lookup or hashed collection that keys on this entity will treat two copies of the same row as different objects. The key is `PlanId` plus `FileEntityId`, so both methods should use exactly those two and nothing else, such as `SourceRecord`.

For equality I cast with `as`, which probably also accepts NHibernate proxy subclasses. I return false for null or a foreign type, compare `PlanId` with `==`, and use `string.Equals` for `FileEntityId` so that nulls are handled. The hash XORs the `PlanId` hash with the `FileEntityId` hash, using 0 when that id is null. The doc comment needs rewording to match. Tests should check four things: two separately built instances with equal keys are equal and have equal hashes, a difference in either key part breaks equality, a null `FileEntityId` on one or both sides works, and comparing against null returns false.